The data list control refers to the viewer modes by the spellings LIST and CALENDAR, but the shared viewer mode enum now spells them differently, so the control no longer builds against it. Ctrl+Left/Right paging and the width kept for the list/calendar toggle buttons should keep working exactly as before. Other controls in the solution are being moved to the same shared member spellings, and this control should match them.

Today the key handler pages through list mode when ViewerMode equals DataListViewerMode.LIST. Ctrl+Left moves back only while CurPage - 1 > 0. Ctrl+Right moves forward only while CurPage + 1 <= retFillPaging.PagingEnd. Both pass CurMonth and CurMonth_End through unchanged. Other modes step by month instead. The layout code reserves tbt_cal's width and margins when the mode is CALENDAR or CALENDARLIST. The shared enum, which is probably DataListViewerMode, is gaining List (33), Calendar (18) and CALENDARLIST (17). So the references to LIST and CALENDAR have to become List and Calendar. CALENDARLIST keeps its spelling and needs no edit. The enum is serializable and its stored values are read back by number, so I leave the numbers alone and touch only the identifiers here. I don't add aliases for the old names. That would leave two spellings for one mode, and the rest of the solution is moving to the new ones.

Nothing in the branching should change: not the bounds, the month arguments, or the guard that ignores the keys when dvData or its Table is null. I still need to search the rest of the file and the other DBControls for leftover LIST or CALENDAR references, and for any settings that map mode names as strings. A test should check three things. In list mode, Ctrl+Left on page 1 and Ctrl+Right on PagingEnd leave the page unchanged. Paging between those bounds still works. Calendar and CalendarList still reserve the toggle button width, and List does not.